The device-type enumeration only goes up to DEV_NULL (145). It has no values for the target devices used by UPC4000 protocols and forwarding rules, such as pagers, the LCB variants, MC6220 and the ESPA variants. Those devices need to be representable, with fixed numeric codes, so protocol and forwarding configurations can refer to them.

The enum currently ends at DEV_NULL = 145, which carries Browsable(false) and a DisplayString attribute. Nothing in it stands for the devices that UPC4000 protocols and forwarding rules send to: FAT4000, MOD4000, the pager, the LCB variants, MC6220 and the ESPA family. I will append those members with explicit values from 277 to 290 instead of continuing at 146. The codes probably have to match numbers already used in stored configurations or on the wire, and explicit values keep them stable if entries are ever reordered. Numbers between 146 and 276 may already be in use somewhere, so I will check for collisions.

DEV_NULL needs a trailing comma. I will add no display attributes for now, which leaves the question of how the UI lists these members. Any switch over this enum, or display lookup that expects a DisplayString, still needs checking. A test should pin each new member to its numeric value and confirm the existing values do not change.